The project is being cleaned of its descriptive prose comments, and Mover still carries its own: a class-level note and notes on IsHaveTarget and IsMoving. These should go in the same pass as the other classes, so the sources read consistently. Nothing about how Mover behaves should change.

Mover has a header comment that describes its contract. It walks its object along a path from PathService at the speed of the IMoveableCharacter beside it. Callers wait for IsHaveTarget() to turn false. Points with announced objects get SendMessage("OnPathCompleted", {"mover", "point"}). Two short comments also separate IsHaveTarget, which is true while a move is under way whether paused or not, from IsMoving, which is true only while the object is really walking. SpriteFader, PathServiceLoader and PathData lose their equivalent notes in the same sweep, so I delete these outright rather than reword them. Keeping a reworded version here would leave Mover as the odd one out.

The edit touches only comments. Both accessors still return their fields unchanged, and the SetMoving(false) context next to them stays as it is. The one real cost is that the "OnPathCompleted" message contract and the paused-versus-walking distinction are no longer written down anywhere in this file. Whether that knowledge lives somewhere else, such as docs or the receivers of the message, still needs a look. No behavioural test applies. The project should compile as before, and scenes that use Mover should run identically.